When the player confirms a mission tip whose talk NPC lives on another map, the walk never arrives. It keeps restarting, apparently without end. Confirming the tip should walk the player across maps to the mission's talk NPC and stop there, as the tip promises.

Today TrantoNPC builds the walk group from the npcid, the map and the spot beside the NPC. When data holds a misid, it copies that onto the walk too. A walk that carries a mission toward an NPC on another map goes through the transnpc link, and that link calls TrantoNPC again with the same data. So each call starts another mission walk, and the player never reaches the NPC. I will stop passing misid into the walk. The walk then only needs the NPC, its map and the spot beside it, and the stop-AI step is unchanged. Other callers probably relied on misid riding along, so that still needs a look.

The tip's confirm also has to find the right NPC. go_toNpc will take the mission id and read the goal's talknpc for the player's camp before calling goto_map. A test should confirm the tip and check that the player reaches that NPC on its own map.